The mesh-assembly code is hard to read. It builds child meshes for render objects, structure levels and their children, but the locals have names that say nothing: `mesh_` holds a render file rather than a mesh, and others are `meshObject_`, `gameObject_3`, `mesh_2` and `mesh_5`. It is easy to mix up the render data, the mesh data, the Unity `Mesh` and the created GameObject. The render loader also parses `render_loc` into a local that is never used. I want clear, role-based names and the dead local gone. Scene output must stay exactly the same.

Three places in this class build child GameObjects from render ids. The first is the child loop after a render object's main mesh. The second is the structure builder, which walks `structure_levels` and then each level's `render_children`. The third is another branch that builds children under a positioned render object. All three follow the same steps. They fetch a `RenderFile` with `GetRenderJson` and its `MeshFile` with `GetMeshJson`, then skip the child if `render_has_texture_set` is false. Then they create a GameObject named after the id, fill a new `Mesh` from the mesh data, assign a material from `GetMaterial`, set the world position and parent the object.

The problem is naming, not behaviour. The `RenderFile` is called `mesh_`, the `MeshFile` is `meshObject_`, the Unity mesh is `mesh_f` and the GameObject is `gameObject_`. That last one sits right beside the outer `gameObject`. In the structure builder it gets worse, because the nested loop adds `mesh_2`, `meshObject_2`, `gameObject_3` and `mesh_5`. The numbers carry no meaning. Telling which position is the level's `render_loc` and which is the child's takes careful tracing. Separately, the render-file loader reads `json["render_loc"]` into a `JArray loc` that nothing else in that method reads, so it only adds noise.

I'll rename by role. The level loop gets `levelObject`, `levelRender`, `levelMeshObject` and `levelMesh`. Every child loop gets `childRender`, `childMeshObject`, `childMesh` and `childObject`. The three blocks are near copies, so pulling them into one helper is tempting. I'm deliberately not doing that here. The blocks differ in small ways: the structure children add a convex `MeshCollider` and base their position on the level rather than the root. The existing comments also pin down ordering quirks. The child's mesh file is read before the texture check. The level GameObject is created with its components before its texture check and destroyed if skipped. The level is parented only after its children are built. Keeping this a pure rename keeps every one of those behaviours untouched, and a helper can follow once the code is readable.

I need to watch C# scoping. Inside a level iteration, the nested loop declares `childRender`, `childMeshObject`, `childMesh` and `childObject`. None of these names is declared in the enclosing level scope, which uses the `level*` names, so there is no shadowing error. Reusing the `child*` names across the three separate methods or loops is fine because each is a sibling scope. `childObject` is also clearly distinct from the outer `gameObject`, which removes the old near-collision. The child position stays `renderObject.render_loc + childRender.render_loc` in the render paths and `levelRender.render_loc + childRender.render_loc` in the structure path. The collider's `sharedMesh` still points at the same `Mesh` instance as the filter.

Besides the identifiers, one comment names `mesh_f` when it explains that the collider shares the renderer's mesh, so it must say `levelMesh` now. The other comments describe behaviour, not variable names, and stay as they are. Dropping `loc` means the compiler will flag any remaining use. I should still check whether any code was relying on that cast to fail fast on a malformed `render_loc`. That probably isn't the case, since the value is read again where `render_loc` is populated, but it needs a look.

A test should show the rebuilt scenes are unchanged for a render object with children, a structure with levels and children, and the third path. It should check that each GameObject is named after its render id and has the same world position and parent. Children and levels without a texture set should still be skipped. Only structure levels and their children should get `MeshCollider`s, with `convex` set to true and `sharedMesh` equal to the filter's mesh.